Every UI test fixture repeats the same boilerplate. Each one runs in an STA apartment, creates and shows a parent form in SetUp, and disposes it in TearDown. The copies have drifted in size and naming. The list box tests and their siblings should share one consistent caller-form setup so the duplication stops spreading.

Right now ListBoxTests is marked Apartment(STA) and holds its own m_parent field. Its SetUp creates a 1000×900 form and shows it, and its TearDown disposes it. KeypadTests, SelectorTests, MessageTests, FilePickerTests and KeyboardTests each do the same thing with different client sizes, and some set no size at all. The parent form is the same concern in every fixture, so I'm moving it into an abstract base class. The base class carries the STA apartment attribute, a protected m_parent, and a setup/teardown pair sized 1000×900. ListBoxTests then only inherits from it and keeps [TestFixture].

I'm giving the base methods distinct names, ShowCallerForm and CloseCallerForm. That way fixtures that still need their own SetUp or TearDown don't hide them. MessageTests, FilePickerTests and KeyboardTests keep extra setup of that kind. NUnit runs base-class SetUp before derived SetUp and base TearDown after derived TearDown, so m_parent exists by the time Shower is constructed. While I'm in there, the Press helpers duplicated in the keypad and keyboard tests move into a shared Ui.PressKeys. The existing list box tests should pass unchanged. Selector tests that relied on an 800×300 form are worth a look.